When the server moves a count-type activity to a new time window, the client's open check still uses the configured start and end times. The activity can then report itself open or closed while its countdown says otherwise. Open() should follow the server's time override, as the view does.

Today ActivityCountTypeItem.Open() builds its time condition only from Cfg.StartTime and Cfg.EndTime, compared against TimeUtil.GetServerTime(). The view's countdown already asks ActivityModifyDataHolder.Instance.GetActivityTime(cfgId, Cfg.Version, ...) for a server-side override, so the two disagree once the server sends modified times. I'll use the same lookup here. When it returns false, I fall back to the config times, so unmodified activities behave as before. The level check against Cfg.LevelLimit stays the same, and so does the bound semantics: start is inclusive and end is exclusive.

The other activity item types probably already do this; the daily discount, exchange and rank items are already tested that way. A test should push a modify-data entry for cfgId 101 with a window in the past, then push a count-type item for it. It should assert that, alongside the other three activity items, none reports Open().